In the built-in chart style presets, the one dashed entry (slot 25, a 1.5 pt line in the placeholder colour) draws as a plain system dot. Charts using these styles should show round dots, as Office does, and every preset should agree.

In this preset, slot 25 is built by calling ChartStyle.ApplyLineProperties with PhColor, a width of 19050 EMU (1.5 pt), LineCap.Flat and DashStyle.SystemDot. The other presets build the same slot with the same width and colour, but they vary. Some pass SystemDot and others SysDot. Their caps are Round, Flat or Square. That dash value is why the line comes out as a system dot rather than a round dot. My fix is to pass DashStyle.RoundDot for that argument. I leave the cap and width as they are, since RoundDot already says what the dots should look like. The comment above the call still names SystemDot, so I should update it.

The same slot is defined in many preset files, and they all need the same change so none is left on the old dash. I still need to search the files I have not opened for any remaining SystemDot or SysDot uses in slot 25. A test should check that, for every preset, entry 25's shape line has DashStyle.RoundDot and width 19050, and that its cap and colour reference are unchanged.